The per-manager query cache never lets go of a result once stored, so after an add, update or remove through the same repository manager a later equivalent query still returns the old result. A new employee's pay values row is probably affected this way when the company is assessed. After any write, reads of that entity type should reflect it.

ActionCache keeps a list of identifier and result pairs. When an identifier is already present, it returns the stored result instead of running the action. It only empties through its own Flush paths. The constructor takes the IRepositoryManager but throws it away, so the cache never learns of writes. That is the cause of the stale reads. The manager already raises DatabaseModifiedEvent with a BaseType, so I can subscribe to it in the constructor.

Calling the existing Flush on every write would be simpler, but it would throw away results for unrelated entity types. Instead I remove only the entries whose key's first generic type argument equals BaseType, then raise the flushed event as SingleEntity with the number removed. This relies on every key being the generic CacheIdentifier that Repository builds. A non-generic key would make GetGenericArguments()[0] fail, so I still need to check that no other identifier kind reaches this list. If results are cached under a derived type while the event reports a base type, they would not match, and that also needs a look. The test should go beyond checking that a new employee is listed. It should assess the company and assert that her pay values row now exists.